When per-category case screens are enabled, tapping a task category's "created" tile on the home screen opens the generic case list without the home screen's report date. The list falls back to its default created filter instead of showing cases created on the chosen day. With per-category screens off, the same tile keeps the date. Users who move the home screen's report date back and then open a task category's created cases should see the list filtered to that date in both modes.

In HomeScreenViewModel, the switch that sets a route's custom created date handles CaseRoute.Cases by calling SetCaseListingCustomCreatedDateValue(DailyReportDateTime), but only when showPerCategoryCaseScreens is false. The comment explains that with per-category screens on, the generic case list is not the problem route, so its date was left alone. That reasoning misses a case. With per-category screens on, task categories still route to the generic case list, so their created tile opens that list without carrying over the date. I want the Cases branch to set the date every time. The other option is to pass more routing context into this method so it can tell a task category apart from other callers. That adds a parameter only to keep a guard that nothing needs, because opening the case list from the home screen should always reflect the home screen's date. Once the guard goes, SetCaseRouteCreatedDate no longer reads showPerCategoryCaseScreens. The comment near where that field is assigned, which says three methods read it, has to drop that one so it stays accurate.

For the test in CaseJobTests, I turn ShowPerCategoryCaseScreens on in the first InstanceSetting. I then open the home screen and wait for DailyReportItems to build. Next I move DailyReportDateTime back three days and wait for the items to be replaced. After that I execute DisplayCreatedCasesByCategoryCommand for the "Work package" category and take the CaseListViewModel the presenter shows after that point. It should assert that CreatedButtonTitle equals the report date's short date string, not "Created". A finally block must close the list and switch the setting back off, so later tests see the default.